The e-publication permits certificate exported from the licence manager should identify the vessel it was issued for. Today the certificate is not built from the vessel's site name and mark, and different export paths feed it different, unrelated settings. It should show the application, vessel and date, list permitted publications with expiry, and list expired permits separately.

Right now the licence manager export builds the report with PricingConfig.Catalogue and PricingConfig.Rates, and ExportActivationFile calls builder.Build(). The order-request path creates the same report with PricingConfig.CertificateVersion and ApplicationVersion instead. The report's last two arguments are really the vessel name and code. Its summary joins them with the application name and the creation date, and drops blank parts. So both callers should pass PricingConfig.SiteName and SiteMark, which the order report's date-and-name header also switches to. I'd rather fix the arguments at each call site than read the config inside the report, so the report stays simple to test. The builder's entry point becomes CreateDocument, and this call has to follow it.

Edge cases: a null permit index should leave both lists empty. Publications with no permit are skipped. A permit whose expiry equals the creation time counts as expired, because only a strictly later date counts as held. A test should pin down the held/expired split, the skipping of unpermitted entries, and a summary with a blank vessel name or mark.